The response handling in VCHttpWebRequest names its dictionary value type as `Object`. That name can be ambiguous or bind to the wrong type, such as UnityEngine's, wherever other namespaces are in scope. The wanted outcome: parsed JSON responses and their "error" payloads are always treated as plain C# object dictionaries, so API error codes are read reliably.

The failure path deserializes the response with MiniJson when `regex` matches. It then casts the result, and the nested "error" entry, to `Dictionary<String, Object>`. If `Object` resolves to UnityEngine.Object, probably through a using directive in this file, then `new Dictionary<string, object>()` cannot be assigned to `resAssociations`, and the file does not compile. Then `error_status` is never turned into `apiResponseInfo.errorInfo.code`, because this code cannot be built at all. If another namespace in scope also exposes an `Object`, the reference is simply ambiguous and the file does not compile. Writing the `object` keyword, which is always System.Object, removes the doubt without touching the using directives.

The same cleanup is going on elsewhere: unused usings are being dropped and `Adjust` is being fully qualified. I'd still grep for other bare `Object` uses in this file. A test should feed an error JSON with `error.error_status` and check that the code is parsed.